The macro model no longer builds against the current shared data and business libraries. The label filter category values have been renamed, and loading a replacement macro document now takes an additional argument. The code should compile again while setting the same category flags on the macro document, and it should still warn when a system macro cannot be replaced.

Today the filter switch matches LabelFilters.MATL, EQIP and LABR, and sets macroDoc.CatMaterials, CatEquipment and CatLabor for each. The callback that replaces a system macro calls macDoc.Load(bytes) and shows the SYSTEM_MACRO_CANNOT_BE_REPLACED warning when the bytes are null or the load fails. The shared enum now names these values Materials, Equipment and Labor, and Load takes a second argument. That is probably why this file, like the other models touched alongside it, no longer compiles. The using for Ixrerio.MP.EWD.Model.Busi also looks stale, since it is being dropped in other files too.

I'm only renaming the case labels, so each case still sets the same flag, and EXTRA and the other cases stay untouched. For Load I pass true. I still need to confirm what that parameter means and that true gives the behaviour this replacement path expects. The null check and the warning path stay as they are. A test should show that each filter sets the right Cat flag, and that a null or unloadable byte array still produces the warning and calls OnComplete(false).